In the signer-list settings (Перелік підписантів), adding a new step through Додати does not work as it should. The step's dialog opens with no role chosen, because the new step starts with the role dssAccepted, which the dialog's role list does not offer. When the user then adds a signer with the dialog's own Додати, types the signer's code and presses OK, the step should land in the selected rule. It should keep the role it was given and hold the one signer entered. Today this path goes wrong, which blocks a basic setup task. It needs fixing and a regression test.

When the user picks a rule in ugSignsMatrix on UCPDocSignSettings and runs AddSigners, a new step is made with the role DocSignState.dssAccepted and opened in FormSSSigner. The dialog's role list does not include dssAccepted, so it shows no role at all. The user can still press the dialog's Додати (AddRec), fill SignerDrfo on the new row in CurrentRow and press OK. What should follow is a single node in utSigners whose Tag is an HBOrgSignsMatrix with SignerCode equal to dssAccepted and exactly one signer carrying the typed code. The dialog very likely assumes a role is always chosen in its list and breaks when none is.

The failure can sit in one of two places, and I need to find which. AddRec may read the chosen role from the list to seed the new row and fail on the empty selection. Or the OK path, or the code in AddSigners that runs after OK, may take the role from the list instead of from the step and so drop or reject the step. I'll trace both. The fix should make the dialog use the step's own SignerCode when the list has no choice, rather than treat an empty choice as an error or as role zero.

One option would be to add dssAccepted to the role list, or to have AddSigners create the step with a role the list already offers. Either would change what a new step means and what the user sees, and other callers of FormSSSigner probably rely on the list as it is. Falling back to the role the step already carries is narrower and leaves steps opened with a listed role unchanged. I don't want OK to silently pick the first role in the list either, because that would quietly change the step's role.

There are edge cases to watch. If the user does choose a role in the list, that choice must still win. A step with no signers must behave exactly as it does now. Cancel must still leave the rule unchanged. Other code may read the role from the list's selected value, and I need to check that each such place copes when nothing is selected. The path also depends on Globals.NewDocExchangeRules being false and on the current firm being set, which the test has to arrange.

The test builds its own data. It makes an ORG row with code 920000591 and an HBSIGNSMATRIX rule 920000592 of route dsrOut, after first deleting any leftovers from earlier runs. It swaps in a CtxDetached for that org and turns NewDocExchangeRules off. It opens FormMain under OrgWizardTests.ServerObjects, loads the org's params and runs UCPDocSignSettings.Run, then selects the first rule. A Timer waits for FormSSSigner to become visible, calls AddRec through reflection, sets SignerDrfo to "1234567890" and sets DialogResult to OK. Calling AddSigners through reflection then shows the dialog modally while the timer drives it.

The test has to pin down three things: that AddRec throws nothing (a TargetInvocationException is caught, stored and the dialog cancelled, so the test fails cleanly instead of hanging), that exactly one step node appears with role dssAccepted, and that the step holds exactly one signer with the typed code. In finally it disposes the timer and restores Ctx, CurrentFirm, CurrentFirmResolved and NewDocExchangeRules, so that later tests in this class are not affected.